Checking whether a non-ISO project needs a working set fails on older projects that have no visualisation folder: the check throws instead of reporting that a working set has to be added. It also never finds the Application mask in projects that do have one, because it looks in the wrong place in the mask file. Both cases should give the right answer.

The working-set check walks the project items and picks the visualisation folder with Single on the NODENAME attribute. Single throws whenever the count is not exactly one, so an older project with no visualisation folder ends in an exception. For that case I want the check to report that a working set is needed. Using Where in place of Single lets the loop run over zero folders. That fits the fall-through, which probably already answers "needs a working set" when no mask is found; I still need to confirm that. It also stops throwing if there are ever two folders. SingleOrDefault with a null check would also work, but it would still throw on duplicates and adds a branch.

The second fault is inside each .jvi file. The code calls Single on the PropertySheets element itself, matching its Name against General. The Name attribute is on the PropertySheet children, so the General sheet and its MaskType property can never be reached. I need to step down to the PropertySheet elements before selecting General. A test should pin down both cases, outside ISO (for example platform 12). A project with no visualisation folder reports updateAddNeededWorkingset. A project whose visualisation folder holds a .jvi with a General sheet and MaskType 6 needs no conversion.